When saving client company info, a failure to create the shared ProgramData folder or to write the shared config file silently aborts the whole save, so the local config file and the registry are never updated either. A user without write access to the shared location loses their settings. Each store should be written independently, with callers still never seeing a save error.

Right now `Save` wraps everything in one outer try. If `Directory.CreateDirectory(CommonDataDir)` throws, or `File.WriteAllText(CommonConfigPath, json)` throws, control jumps straight to that outer catch. The local write to `LocalConfigPath` is already guarded by its own inline try. But it and the registry write that follows are skipped entirely. The existing comment even documents this. On machines where a standard user cannot write to the shared folder, nothing gets persisted.

I'll give the folder creation and the shared-file write their own empty catches, the way the local write already has one. Then each store succeeds or fails on its own. I keep the outer try so callers still never see an exception, and I'm replacing the comment to say that each store is written independently. Setting `InstalledVersion` and serializing still happen before any write. A test should make the shared path unwritable and then check that the local file and the registry value are still written, and that `Save` does not throw.